When automatic pdf export is turned off, the pdf folder field in the settings dialog is hidden, yet clicking Apply still refuses to save if that folder is empty or missing. The dialog nags with a message box about a field the user cannot see. Saving should work, and other choices such as sync notifications should persist, whenever the pdf export is off.

Right now the validation in frmSettings checks txtPdf on every save. It shows "The pdf folder cannot be empty!" when the field is blank and returns false. It also offers to create the folder when it doesn't exist. Neither check looks at Settings.AutomaticFusionPdfExport, so a user who never enabled pdf export gets blocked by a control that is hidden from them. I plan to add the AutomaticFusionPdfExport flag to both checks, so the pdf folder is only validated when its controls are shown. Moving the field into view would be the other route, but the option only makes sense when export is on. The save path also builds the Bak folders with Path.Combine. With an empty import or export folder, that would point at a relative "Bak" and create it, so an empty folder should produce an empty backup folder instead.

The test sets QuickBooks3x with pdf export off, an empty PdfFolder, and NotifyOnSync false. It then checks chkNotifyOnEverySync, clicks btnApply, and asserts that NotifyOnSync is true. Because a stray message box would block the test, a timer closes every other open form so the test always finishes.